The ValvaRia VX application no longer builds against the current versions of the shared ValvaRia libraries. The startup and command-handling code now fails to compile. Some entity type names are ambiguous between namespaces. The project-file type is called differently in the file-type enumeration. The drawing function's parameter has a new name. The license-dialog check is no longer called the way it used to be. The application must build again, and opening the web portal link, opening a project from the command line and the first-project fallback must behave exactly as before.

This code still assumes the older shape of the shared libraries. It uses the bare entity names PROJUX and PROJDIR. Alongside the portal-link branch and the loop that picks the first project directory, other code in the project now qualifies references into TORLATIX.ValvaRia, such as WCProject and DatabaseUpdater, and drops the CalveFen.Data.Model.EF using. That tells me the same short names now resolve to more than one type. It also checks file.Type against WCFile.FileType.Project. It calls RunFunction_Draw with a named argument called sender, and it calls this.ShouldLicenseDialogBeDisplayed(). Each of these is a compile error against the updated API.

I will fix the ambiguity by writing TORLATIX.ValvaRia.Data.EF.PROJUX and TORLATIX.ValvaRia.Data.EF.PROJDIR in full at the few places they appear. I could add a using alias or juggle the using directives at the top of the file, but fully qualified names match the approach taken in the neighbouring files and leave no doubt which entity the LINQ query and the foreach loop mean. The draw call keeps passing true, under the new parameter name openForProjectDrawing. The file-type comparison moves to ValvaRiaVXProjectfile. The license check becomes a plain call to ShouldLicenseDialogBeDisplayed(). That method is probably static now, which would explain why the instance-qualified form no longer compiles.

The risk lies in the semantics, not the syntax. I still need to confirm that ValvaRiaVXProjectfile means what Project used to mean. Otherwise a project file passed on the command line would no longer set Core.Core.CommandLine.Shell to false, and the last project would be loaded as well. The named argument only compiles if the name is right, so a wrong guess fails loudly, not silently. In the portal branch the query, the Count() check and the choice of the first matching row stay as they are. The PROJDIR loop still leaves firstProjId at Guid.Empty when the list is empty.

Beyond compiling, a test should pin down three things. Opening a ValvaRia VX project file from the command line should turn off Shell. The portal link should be built from the PUX_PK of the first matching PROJUX row for the current project and user. The draw action should open in project-drawing mode. Other call sites of these APIs elsewhere in the solution probably need the same treatment and still need a look.